The xUnit test methods for the prize claw screen carry sequence prefixes such as J22_ through J27_. The game-start and main-game suites do the same with J1_ through J21_. These numbers say nothing about behaviour, make test output harder to scan, and tie each name to an ordering that breaks as soon as a test is added or removed. The tests should be named for what they check alone, consistently across all three suites.

In the prize claw test class, every [Fact] method name starts with a J-number prefix: J22_ScreenShowsGoldAndBackLoadsGameStart, J23_HeldButtonsMoveClaw, and so on up to J27_SpringClawFallsHoldsDollAndRises. The part after the prefix already describes the behaviour, such as the claw run taking gold, lowering, closing, raising and returning, or the drag orbiting the camera and remapping the buttons. The numbers look like a running index carried across the game-start, main-game and prize claw classes. They add nothing to a failure report, and inserting a test anywhere would force renumbering. xUnit does not use method names for ordering, so the prefix gives no sequencing guarantee either.

I am stripping the prefix and keeping each descriptive remainder unchanged, rather than re-wording the names or adding a fresh naming scheme. That keeps the change mechanical and easy to review. Only the method names change; the bodies, the Claw and SpringClaw helpers, and the [Fact] attributes stay as they are. The same rename applies to GameMainTests (J12–J21) and GameStartTests (J1–J11), so that no numbered names remain. Any test filter, CI script or note that selects tests by the old J-names probably needs a look. Within each class the new names still need to be unique, and they appear to be. No new test is needed; running the suites should show the same tests passing under their new names.